The material property editors for thermal conductivity, volumetric mass density and specific heat capacity are gated on the wrong condition. Today they are only available when an object is selected. They should instead be available whenever the material database feature is present, the same way the fraction-solid and specific-reaction-heat editors are.

When a material is attached, these editors also draw solidus and liquidus marker lines. Those lines should be declared on the horizontal axis, as the fraction-solid editor already does, so the three spline editors behave like the rest of the material editors.

Each of the three commands is built in the constructor with a caption, a glyph, an action and a requirements value of CommandRequirement.ObjectSelection. All three are then added to Features so the UI can show them next to their properties. The comment above them says they need an object selection. That is the wrong precondition. These commands edit material property splines, and what they actually depend on is the material database feature. The fraction-solid and specific-reaction-heat commands are being moved to the same requirement value, so these three need to follow or the material editors will disagree about when they are enabled.

The requirements field looks like a numeric bitmask. I am setting it to 32ul, the same literal the sibling commands now get. I would rather use a named member, but I cannot tell from here which enum member, if any, stands for the material database bit. The sibling commands also referred to their old value through a differently spelled type, CommandRequirements.Selection, which makes me unsure the enum spellings are consistent. Using the same literal everywhere keeps all five material commands gated identically. A named constant can replace it later in one sweep. I am also updating the comment so it states the real dependency instead of an object selection.

The second part is in the three Show handlers. When the material is not null, each handler builds two GizmoConstant markers: solidus in a blue tone, liquidus in a red tone. It passes them to DialogSplineEditor as an array. The axis argument is currently GizmoConstant.ConstantAxis.First. The fraction-solid editor builds the same solidus and liquidus markers with ConstantAxis.Horizontal. The reaction-heat editor uses Horizontal and Vertical. So Horizontal is what the rest of the code uses for a temperature constant. I am switching these six constructions to ConstantAxis.Horizontal. Their values and colours stay as they are.

The DialogSplineEditor call in this file already passes the markers as an array. That matches the form the fraction-solid and reaction-heat editors are moving to, so nothing changes there. The null-material branch is also left alone: when no material is found, no marker lines are built. I should still check what the else path does so the editor still opens without markers.

Before I finish, I want to look for other references to ConstantAxis.First. If it is still used elsewhere, other editors may need the same change. If nothing else uses it, the enum member itself might be a candidate for removal. I also want to check how the UI evaluates requirement bit 32. Probably some feature registration sets that bit when the material database is loaded. If nothing sets it, all five commands would stay disabled, which would be worse than the selection gate.

A test should build the material data object and check that all three commands carry the same requirements value as the fraction-solid and reaction-heat commands. Ideally it should also check that the commands are enabled when the material database feature is active and no object is selected. A second check should open one of the editors with a material that has solidus and liquidus temperatures set. It should confirm that both markers use the horizontal axis and carry those temperatures.